When a mission starts at XNOR, which lies to the left of XSUL's landing point, the generated approach route turns on the wrong side and crosses the final approach line. The turn onto final should be on the side the aircraft comes from, so the route stays short and believable.

The approach route in NewApproachingVector.lstGPSPoints is built from waypoints that carry the aircraft onto final. Judging by the symptom, the lateral turn is probably always placed on one fixed side of the final approach line, or its side comes from something other than where the flight starts. From an origin on the left, that sends the path across the extended centreline and back. I want the side chosen from the start position relative to the final approach line, instead of mirroring special cases per airport. An origin lying exactly on the line needs a defined default. The existing waypoint-marker checks in the same test must still hold after the change.

To pin this down, I restart, fly mission 2 from XNOR with Fly(0, 2), and run the engine loop for 0.2 seconds. The test then asserts two things. The route's first point lies at smaller x than point 6. The lateral turn, point 3, lies at smaller x than point 4. Together these keep the turn left of the final approach.